After a manager approves, denies or cancels a time-off request, the confirmation toast should stay on screen long enough to read. Its display length should be stated at the call instead of left to a default, matching how the other time-off toasts are now called.

In this status handler, the switch on updatedStatus shows a toast for "Approved", "Denied" and "Canceled", calling ShowToast with only the localized message. Elsewhere, the ShowToast calls are being moved off named optional arguments (longAlert, isCurrentViewModal, toastAsAlert) to the message plus one positional flag. The cancel-PTO toasts in another page now pass true, and the schedule-loading and answer-all-questions toasts pass false. The second parameter is probably the long-display flag and may now be required. If so, these one-argument calls would stop compiling, or at least would no longer say how long the toast lasts.

I plan to pass true for all three statuses so they match the cancel-PTO confirmations. I'm not keeping an overload with a default, because a single explicit flag keeps every call site clear. Other statuses still show no toast. The interface and the platform implementations still need a look to confirm what the flag means. A test should check that each status shows its matching message with the flag set to true.